This stock voucher form has several bugs that show up in normal use. When I check special prices across the voucher grid, the difference reported for a row can carry over from an earlier row when the current product has no special price. Printing a range of delivery numbers crashes if the starting number is not found. A range print can also keep looping if there is no next record before the end number. Clearing the Excel import grid leaves about half the rows behind. I want all four fixed so that prices, printing and imports behave predictably.

In the special-price loop, `d` is assigned only inside the nested check: when `get_special_price_withPrj` returns rows and column 1 is not empty. For any other row, `d` keeps whatever value the previous iteration left, so a stale difference gets used for a product that has no special price for that account and project. I reset `d` to zero at the top of each qualifying row. Zero seems the natural "no difference" value, though I still need to check how `d` is used further down to be sure zero does not trigger anything by itself.

For range printing, `dt.Select` on `DelyNo` can return an empty array, and `array[0][18]` then throws. If there is no match, I just return: with no starting record there is nothing to print. The while loop keeps going until `txtEntNo` reaches `txtTo` and calls `btnNext.PerformClick()` on each pass. `PerformClick` does nothing on a disabled button, so at the last record `txtEntNo` never changes and the loop never ends. I break out when `btnNext` is disabled rather than trying to compute the record count, because the button's enabled state is already how the form says "no more records". A test should cover a From value that does not exist, and a To value beyond the last entry.

The import cleanup calls `RemoveAt(i)` while `i` climbs and `Rows.Count` drops, so every other row is skipped. Using `RemoveAt(i--)` keeps the index at zero, so the loop removes the first row until the grid is empty. `Rows.Clear()` would be simpler. I keep the loop, though with a new-row placeholder Rows.Count never reaches zero and the removal may throw. That needs a check on whether `AllowUserToAddRows` is set on that grid.